Two problems in this encounter code. When the thorn ring is finished early from partway through, one thorn is doubled and one gap is left in the ring. Also, at cleanup the season logic is backwards: it leaves the playfield in fall when it is fall, and forces summer when it is not fall. The ring should close cleanly, and fall should be turned back to summer.

The catch-up loop that finishes the ring runs i from iThornsSpawned up to 63. The staged spawning probably counts up first and then places thorn number iThornsSpawned, so after k staged thorns the indices 1..k are already placed. Starting the catch-up at k places thorn k a second time. Stopping before 64 never places index 64, whose angle is the same as index 0. I will run the loop from iThornsSpawned + 1 through 64 so it carries on exactly where the staged count left off. The edge cases still work: with no staged progress it covers all 64 angles, and after a full staged ring (64) the loop body never runs, which matches the existing comment. It is worth checking that the staged path really uses 1-based indices.

In the cleanup, the season check uses != Season_Fall. That sends the SeasonChangeBagman to summer exactly when the field is not in fall, and skips it when it is. The intent is to turn fall back to summer, so the check becomes == and the comment is updated to say so. A test should look at two things: a ring finished early from partial progress should have 64 distinct angles with no duplicate, and leaving the encounter while in fall should restore summer, while any other season is left unchanged.